The Em4000 action tag hashes can only be reached through the Em4000ActionAlias wrapper today. Every action (appear, dodge, fall, move and others) has to spell out app.Em4000ActionAlias.Em4000ActionTag.Something, which makes the tag checks long and hard to scan. The wanted outcome is that the Em4000 action tags sit directly under the app namespace, so actions name them as a plain Em4000ActionTag. Each action must still register, request and compare exactly the same tags with exactly the same hash values, so no enemy behaviour changes.

In the appear action, every tag hash goes through a doubly qualified path, app.Em4000ActionAlias.Em4000ActionTag. That path shows up in completedAppear when it checks for AppearFirstStay and AppearMimicry. It shows up in the switch over ThinkAppearSet.Type that picks which appear motion to request, falling back to AppearStand. It shows up in registerProcess, which adds seventeen appear hashes. It also shows up in the Enter and Update handlers, which compare arg.TagHash against the corpse, ceiling, shout and first-appear tags. The logic is fine. The problem is that the outer Em4000ActionAlias name adds nothing at any of these sites, and it makes long compound conditions hard to read, such as the one that excludes both AppearCorpseStart and AppearCorpseLanding.

The cause is structural. The tag constants are nested inside the alias type instead of being a type of their own. I want Em4000ActionTag to be a type directly in the app namespace, with the same members and the same hash values. Then every reference drops the Em4000ActionAlias segment. In this file I keep the explicit app. prefix so each site reads app.Em4000ActionTag.AppearCorpseStart and so on. That matches the fall and move actions, which use the same form. The dodge action already leaves off app. and relies on namespace resolution from app.Em4000.Action, which works just as well.

The code suggests one obvious alternative: a using alias or a using static directive in each action file to shorten the nested path. That leaves the nesting in place and adds a directive that every file has to repeat and keep in step. Flattening the type once gives one canonical name that reads the same everywhere. It also avoids a file-local shorthand that a reader would have to look up. So I would rather move the type than hide the path.

Nothing about behaviour should change. The constants are compared as System.UInt32 against currentHash and arg.TagHash, and the values are not touched, only where they live. The subtle spots are the conditions that mix equality and inequality. One is the AppearFirstStay early return in completedAppear. Another is the Update branch that skips AppearFirstStay when the motion ends. A third chains AppearCorpseStart into AppearCorpseLanding, and a fourth chains AppearShoutWait into AppearShout. Each one must keep the same operator and the same tag after the rename. The mimicry reset of battleCondition.appearType to Default also has to stay keyed to AppearMimicry.

This can't be done one file at a time. Once the nested type stops being reachable under the alias, every Em4000 action that names a tag has to switch over together. I know of dodge (Dodge, DodgeCancelMove, DodgeCancelStrike), fall (Falling, FallingCrawl, Landing, LandingCrawl) and move (Walk, Jog, CrawlWalk, WalkEnd, JogEnd, CrawlWalkInterval). Probably others do too, and I still need a project-wide search for "Em4000ActionAlias.Em4000ActionTag" to catch them. Whatever else Em4000ActionAlias holds needs a look, to decide whether the wrapper is still needed once the tag type moves out.

For verification, a clean compile is the main guard, since any missed reference will fail to resolve. Beyond that, a test should pin down that each Em4000ActionTag member keeps the hash value it had before. It should also check that the appear registerProcess still adds the same seventeen hashes, including AppearCorpseLanding, which no switch case requests but which is still registered. Finally, it should confirm that each ThinkAppearSet.Type still maps to the same requested tag, with AppearStand as the default.